In the battle panel's elevator handler, the incoming event is named `notify` and the cast message is named `notify2`. The names are confusing. The event should be called `ev` and the message `notify`, matching the other proto handlers. The messages shown must not change.

Right now OnElevatorNotify takes the RecvProtoEvent as `notify` and casts its proto to ElevatorNotify as `notify2`. It then checks three state values: 511U shows Message_FullLift, 186u shows Message_FirstWaveUp, and 0 shows Message_ElevatorLanding. The problem is only naming. `notify` is the wrapper event and not the notification, so the real message gets the awkward suffixed name. The team logo and team info handlers are being tidied the same way, with `ev` for the event and a meaningful name for the proto. I'll rename the parameter to `ev` and the cast result to `notify`.

The `as` cast, the three independent ifs, the constants and the comments all stay exactly as they are. Nothing outside this method should refer to these locals, because they are local to it. The subscription to OnElevatorNotify binds by method name, so the parameter rename should not affect it. Probably it is enough that it compiles and the same messages appear for 511, 186 and 0.